Several identifiers in the CPU and battle code have suffixes that misstate their type, and one field name has a typo. The list of frontline bases carries an "LI" suffix, which suggests a list of ints, but it actually holds ZensenKyoten objects. The attacker and defender morale results in the battle result carry an "I" suffix but are floats. The power-ratio list in ZensenKyoten is misspelled, with 費 where 比 is meant. The debug counter on the interface is just called test. I want these names to say what they actually hold, with no change in behaviour.

The project names things in a Hungarian-style way. A trailing I means int, F means float, L means a list of objects, LI means a list of ints, and P means a Point. Most names follow this, which is why the exceptions mislead. In SeiryokuData_ForCPU the frontline base list is a List<ZensenKyoten> named 前線拠点LI. In MainSlg it is indexed through ｾｯﾄ対象候補ﾎﾟｲﾝﾄﾘｽﾄ番号LI, which really is a list of ints. So an expression like 前線拠点LI[ｾｯﾄ対象候補ﾎﾟｲﾝﾄﾘｽﾄ番号LI[n]] reads as if both were integer lists, and that hides the fact that one indexes the other to get a base object. The battle result struct has 戦意_攻撃元I and 戦意_攻撃先I declared as float. The attacker's is assigned from base_u.戦意F minus sen_i_down, clamped at 0f, the defender's from tar_u.戦意F, and either is set to 5f when its unit is deleted, so the I suffix is simply wrong.

The fix is a pure rename. 前線拠点LI becomes 前線拠点L, matching 隣接敵拠点L. The morale fields become 戦意_攻撃元F and 戦意_攻撃先F, matching 戦意F on the unit. I considered going the other way and changing the types to match the names, for example storing morale as an int. That would change the arithmetic, though, because the 1.5 and 0.2 decrements need fractions. The names are what is wrong, not the types.

Because these are public members, every use site has to move together or the build breaks. In MainSlg that means the two places in CPU unit placement that look up a ZensenKyoten through the candidate index list. It also means the battle-result computation: the clamp, the deletion overrides and the untouched defender morale. Finally it means the apply step that writes the values back into Unit_Base.戦意F and Unit_Tar.戦意F and the field declarations. Outside this file, SeiryokuData_ForCPU uses the frontline list in its reset, clear, registration, attack-target extraction, frontline-unit check, route check and urgency collection. Its comment about parallel lists should name the new identifier. Test code refers to both the frontline list and the morale fields, so the tests need the same rename. While I'm touching these files, I'll also fix the misspelled 対象拠点との戦力費FL in ZensenKyoten, including its comments. I'll rename Interface.test, which EffectController increments for infantry attacks and the debug label displays, to something that says it counts infantry attack effects.

There are no behavioural edge cases, since nothing about control flow or values changes. The risks are a missed reference or a clash with an existing name. I should probably search the project for each old name, including scene scripts or reflection-style string lookups, though I'd expect C# compile errors to catch the typed uses. The half-width katakana in neighbouring identifiers needs care, so the new names should be typed in the same character forms as the rest of the code.

The existing tests should still pass unchanged apart from the names. The battle rule test should still assert that attacker morale equals max(0, morale − down) and that defender morale is unchanged, read through the renamed F fields. The turn rule test should still read base positions through 前線拠点L by candidate index, and its expected urgencies should stay the same. That confirms the rename did not disturb the parallel-index relationship.